When a career race ends and nothing follows on directly, the player comes back to the career screen without the career menu drawn, and cannot pick the next stage. The career screen should always show its menu unless the next race starts straight away.

Today the transit-in of SceneCareer initialises the CareerStarter and then returns early unless the previous scene was EScene_Game. On the way back from a race it fetches SceneGame and CareerMng and, when its condition holds, calls GetNextCSD and CurExcute to run the next race. When that condition fails it simply falls off the end. Nothing on either path turns the CareerGUI's drawing on here, so the screen probably stays without its menu, since the GUI was likely hidden for the race.

I'll move the follow-on logic into a helper that returns true only when it actually starts the next race and false otherwise. The transit-in then returns early only for a return from the game where a race was continued. Every other case, including arriving from the main menu, finds CareerGUI and calls SetDraw(true), with a null check. Adding SetDraw in the empty else branch would fix only the return from a race and would leave entry from the menu relying on whatever sets it now. A test should run a career stage to the finish and then, back on EScene_Career, find the menu buttons and be able to tap them.